The device lookups (loading a shop's device list, and finding a device by its login ID or by its ID) hide database failures today. If the query fails, they give back an empty list or nothing at all, so a broken or unreachable database looks just like a shop with no devices or an unknown device. Callers then make wrong decisions without any sign of the real fault. A database failure should surface as an error. A lookup that simply finds nothing should still report "not found" as it does now.

Each of the three Device loaders wraps its query in a catch-all. In the list loader the catch replaces Items with a fresh empty list, and in the two single-item loaders it sets Item to null. The exception variable is never used, so nothing is logged either. The finally block closes the reader and the connection but leaves the command alone. The result is that a SqlException from a missing table or a dead server cannot be told apart from a legitimate empty result. I will rethrow from the catch and keep the finally block so the reader and connection still close. I will also dispose the command there. Logging and returning null would still leave callers unable to tell the two cases apart, so propagating is the only honest choice.

Turning swallowed errors into exceptions can break callers that quietly relied on getting null. The one I most want covered is session reconnection: a POSSession that has no device yet must still reconnect. That path probably should not depend on a device lookup at all. I still need to check the other callers of these loaders to see whether any of them should catch the error deliberately. The related "nothing found" paths elsewhere also need to keep returning null instead of throwing. GetPrecedingRecord on DayReportDetail and ShiftReportDetail is the case I have in mind, when no earlier record exists for a key.

The tests should first exercise the normal paths. After that they drop the Device table and assert that Device.Load, getDeviceByDeviceLoginID and getDeviceByDeviceID each throw SqlException. They should also assert that Reconnect on a freshly saved session without a DeviceID returns true. Finally, GetPrecedingRecord should return null for a key that has never been stored, once for a day report and once for a shift report. Together these pin down that "not found" and "database broken" now stay separate outcomes.